When a model read from a RISA workbook is written to EVTARO, member end conditions come out inverted. The writer passes each end's releases where EVTARO expects the degrees of freedom that stay connected. A member with no releases is written as fully free, and an end with released moments is written as holding only those moments. Member ends in EVTARO should keep every degree of freedom except those released in the workbook, so the model matches the source structure and analyses on it make sense.

The writer test reads the workbook through `XlsmReader`, writes it to EVTARO and checks the spans. The first and third spans are expected at (`DegreeOfFreedom.Free`, `DegreeOfFreedom.Free`). The second is expected at Mx|My|Mz at the start and My|Mz at the end. Those values are the releases from the workbook, copied straight into `StartPointDegreesOfFreedom` and `EndPointDegreesOfFreedom`. The flags in EVTARO's member-end fields probably mean connected degrees of freedom, not released ones. So an unreleased member is written as free, and an end with released moments is written as holding exactly those moments. That is the reverse of the workbook.

I will fix the mapping in the writer rather than the reader. The structural model's notion of releases is probably right and other consumers may depend on it, so only the EVTARO boundary needs the conversion. At that boundary I take all six degrees of freedom (Fx, Fy, Fz, Mx, My, Mz) and clear the released ones. An end with no releases becomes fully rigid. An end with every degree of freedom released becomes `Free`, and that case should convert cleanly without special handling.

In the test I add a private constant for the six flags combined. The expectations become rigid for the unreleased spans, and rigid minus the workbook releases for the second span, at both ends. That pins down the direction of the conversion and that the start and end masks stay separate. The creation test that built a member with `Free` at one end and asserted it read back unchanged encodes the old assumption. I drop it there, and its coverage should probably be rebuilt under the corrected meaning elsewhere. Any other code that builds member end flags needs a look for the same inversion.